The level activity views carry a pile of stray `using` directives, many of them IDE auto-imports unrelated to their code. These clutter the files and add needless dependencies. The enum imports also no longer match how the enums are declared. Each view should import only what it uses, and its enums should resolve.

The header of this activity pulls in `Melrivik.Core.Common`, `Melrivik.Data.Services`, `Melrivik.Data.Utilities` and the Material ProgressIndicator. It also has a string of static imports: `Android.Accounts.Account`, `Android.Icu.Text.CaseMap`, `Android.Renderscripts.Sampler`, `AccessibilityViewCommand`, `RecyclerView`, `RestService<IUserService>` and `Xamarin.Essentials.Permissions`. They look like accidental auto-imports. The enums are referenced through the namespace `Melrivik.Data.Models.Enums`. It seems they now live as nested types of a static `Enums` class, since the sibling views are moving to `using static Melrivik.Data.Models.Enums;`. Here I do the same.

I drop the unused imports rather than fully qualify anything. I need to confirm that `SoundType` and the other enum names still resolve through the static import. Static imports can also add ambiguous member names, so removing them may change overload resolution. The build is the real check. The same cleanup applies to the sibling level views.